The loader creates one object more than its units setting asks for: four units give five objects. With zero units it divides 0 by 0 and the fill bar gets NaN. It should create exactly units objects and still finish with a full bar and "Done". Zero units should leave the bar at 0 instead of NaN.

Right now Load loops from i = 0 through i <= units, so it runs units+1 times. It instantiates obj on every pass and sets fillAmount to i/units. That is where the extra object comes from, and it is why the bar shows a pointless 0% step first. With units at 0 the single pass computes 0f/0f, which is NaN. I could keep the zero-based loop and guard the division, but that still leaves the off-by-one count. Starting i at 1 fixes both problems. Each pass then creates one object and fills to i/units, so the last pass lands exactly on 1. With units 0 the body never runs, so there is no division at all. The comment about NaN goes away, and the comment describing the steps needs to change to 25, 50, 75 and 100%.

The existing test pins the old count of five objects, so it becomes a theory with two cases. With 4 units it expects four new objects and a fill of 1. With 0 units it expects no objects and a fill of 0. Both cases still expect "Done" in the text. The zero case probably depends on the image's default fillAmount being 0 and on "Done" being set after the loop. I still need to check both of those.